When an entity's configuration is rebuilt, its user-assigned entity name is lost. A talker configuration can also fail to be recreated for a talker that has active connections, or be rebuilt without real talker connections. Rebuilding should keep the entity name and recreate the talker configuration exactly when the entity is the talker in some connection.

Two spots in the entity configuration handling are wrong. In the first, a fresh EntityConfiguration is built from the recomputed listener and talker configurations and passed to SetEntityConfiguration. Nothing is copied from currentEntityConfiguration, so its EntityName drops out. I'll carry EntityName over from the current configuration with an object initializer. That keeps the constructor signature as it is, so no other callers need to change. One thing still to check: currentEntityConfiguration should be non-null on that path.

In the second, the talker rebuild is gated on avdeccConnection.Count > 0. That list is looked up for this entity with an empty-list default and, as the comment says, is keyed by the entity as listener. A listener-side count says nothing about whether the entity is talking. I'll instead scan every list in avdeccConnections.Values for a connection whose TalkerEntityId equals entity.EntityId. The IsTalker and null-TalkerConfiguration checks stay. The file probably needs a System.Linq using for Any. Tests should cover two cases. First, the name survives a rebuild. Second, a talker with only talker-side connections gets a configuration, and one with only listener-side connections does not.